Hotkey labels in this window come straight from the raw key enum names, so users see names like "D1" or "OemPlus" instead of readable key text. The labels should read the way keys are shown elsewhere in the app. Separately, the monitoring settings are saved under hand-typed string keys, and those should use the project's shared key definitions.

GetKeyString returns an empty string for Key.None and otherwise uses key.ToString(), which gives the WPF enum name. For digit and OEM keys, that name is not what a user expects to see. ViewUtils.GetStringByKey probably already maps keys to display text. Using it for every key other than None keeps the empty-string case as it is and fixes the label in one place. I don't want to write a separate switch here. Every caller of GetKeyString gets the new text, so I should check that none of them parse the result back into a Key.

In the monitoring callback, LocalData.PutObj takes the literal strings "WARNIG_RATIO" and "ORDER_NUM". I'll switch these to the LocalDataKey members, which I expect live in Ride.Resources, so that namespace needs a using. The misspelled WARNIG name has to stay exactly as it is so existing stored values and readers still match. I still need to confirm the LocalDataKey values resolve to those same strings. A test should check GetKeyString on None, a letter, and a digit key.